Several gameplay problems need fixing together. Offline gold is wrong because it is measured from app startup rather than from the time actually spent away. The full-version check reads a preference key that does not match the one stored, so the unlock is ignored. Some menu buttons slide the wrong panel. The idlePower upgrade doubles its effect each rank. Stones generated past index 50 all take their stats from the current stone instead of their own position. The right arrow stays hidden at the end of the list even after the stone is beaten.

The idle-income block in start-up computes goldPerSecond and then multiplies it by the floored difference between Time.realtimeSinceStartup and lastTimePaused. The comment next to it admits that lastTimePaused is only set in OnApplicationPause, so on a fresh launch this is just the seconds since the process started. That has nothing to do with time away. The real quantity is the time now minus the time saved when the player last quit or paused. The ad manager already exposes startingTimeNtp, and lastTime holds the saved moment, so I want goldGathered to be their difference times goldPerSecond. I prefer the network time over the device clock or Unity's runtime counters because those reset or can drift between sessions. I still need to confirm that both values are in seconds and that lastTime is really written on quit and pause. If lastTime is missing on a first run, or the NTP lookup fails and leaves startingTimeNtp at a default, the difference could be huge or negative. The existing goldGathered>0 guard covers the negative case, but the first-run case needs a look.

The full-version preference is read in two places: the remove-ads button condition and the gem-drop chance in the kill handler. Both use the key "full_app". The key that gets stored is probably "fullApp", which would explain why unlocked players still see the button and get the reduced gem rate. I will switch both reads, and their comment, to "fullApp". Before relying on that I have to check where the key is actually written.

In the menu-switching coroutines, the helpBtn, storeBtn and skillsBtn branches each tween a menu transform to local position zero. In several branches the transform does not fit the surrounding block. One helpBtn branch moves helpMenu where skillMenu is meant, and the storeBtn and skillsBtn branches move skillMenu where helpMenu is meant. A later helpBtn branch moves helpMenu where storeMenu belongs. I will retarget those four tweens. Each one should be checked against the panel its enclosing block is handling, because the pattern is easy to get wrong again.

For idlePower, Effect*=2 grows exponentially with rank, while the cost formula beside it grows roughly geometrically. An additive +=2 keeps the bonus linear per rank. The cost line stays as it is.

The stone generator loops i from 51 to currentStone, and each new entry's hp comes from stones[i-1]. But temp is computed as currentStone-49, so every stone generated in one pass gets the same derived values. Using i-49 ties each stone to its own index, which matches how hp is already chained. The existing comment about the list holding exactly 51 entries still applies.

The right-arrow check also requires currentStone<stones.Count-1. If stones past the end are generated on demand when the player moves right, which the loop above suggests, that bound hides the arrow exactly when the next stone simply has not been built yet. I will drop it and keep only levelUnlocked>currentStone. I must confirm that the move-right path extends the list before indexing it.

Tests should pin down several things. Offline gold should equal the saved-to-current NTP gap times the rate. A stored "fullApp" key should suppress the button and raise the gem chance. Each button should bring in its own panel. idlePower should gain 2 per rank. Stones 51 and up should get distinct, index-based values. The arrow should appear at the last generated stone once it is beaten.